In the intrusion detection settings page, picking a different object of interest in the combo box changes the stored settings right away, even if the user never presses Save. If they back out, the unsaved choice still sticks. The object type should change only when the user saves, so that leaving without saving keeps the saved type.

Right now OnObjectSelected sets _selectedObjectType from the combo's string and then writes it straight into _idsSettinigs.ObjectType. The existing comment admits this: the settings object is updated at once, and only InvokeSettingsChanged waits for Save. So a user who picks another object and then leaves has already changed the shared settings object. SetSavedState probably reloads the combo from those settings, so it would restore the unsaved pick instead of the saved one. That same handler runs when SetObjectOfInterestSelectedItem sets the index during setup, which is why the comment there says the type gets "written back".

I'll keep the handler only tracking the current choice in _selectedObjectType and move the write into the Save path, next to MaskBox, just before InvokeSettingsChanged. This matches how the mask is already handled and needs no copy of the settings. During setup the handler now just takes the saved type as the current choice, so I'll update both comments. A test should change the selection, leave without saving, and check that ObjectType is unchanged. It should also check that Save writes the new type and raises the change event.